The player-journey arrow button and other popup code no longer build against the current UI and notifier APIs. The button sprite states have new names, and notifier calls need an explicit listener type. The popups should compile and keep sending their release and transition callbacks as before.

The arrow button sets its sprites through Button.ButtonSprites.Active and Button.ButtonSprites.Pressed. Those members are probably gone, and LIT and LIT_PRESSED take their place. So I map the normal arrow sprite to LIT and the pressed sprite to LIT_PRESSED. Nothing else changes: input stays disabled at first and OnRelease still goes to OnReleased. In OnReleased, _Notifier.Invoke(s => s.OnButtonRelease(this)) no longer resolves on its own, likely because Invoke is now generic over several listener interfaces and cannot infer which one the lambda targets. I name IButtonListener explicitly.

The same inference issue hits the swipe, page, popup-step and credit-wheel transition notifiers, so each of those calls needs its interface named too. I would not add a non-generic overload, since that would hide which listeners receive each event. A test should press and release the button and check that each registered IButtonListener gets OnButtonRelease exactly once with this component. It should also check that the arrow sprites land on the lit and lit-pressed states.